The per-object number labels in openButton store their TextMesh in a local named `text1`. The name says nothing about what the variable holds, and it appears in two places that build these labels. Readers have to work out what it is each time. Give it a descriptive name in both places so the label-building code reads plainly. Label behaviour must not change.

In both label-building spots in openButton, a new GameObject is created and a TextMesh is added to it. That TextMesh sits in `text1`, which is then used to set the text to the index or id, characterSize 0.1, fontSize 50, and black color. In one spot `text1` is also used to set localPosition from `s.transform.position`, and in both it is used for the 180° y rotation. The name `text1` hides that this is the TextMesh component and not the `textLabel` GameObject. It also suggests there is a `text2` somewhere, which there is not. I'll rename it to `textMesh` so it matches the component type and sits clearly apart from `textLabel`.

This is a pure local rename inside each method, so nothing outside is affected. I only need to make sure every use is renamed in both methods, including the transform calls, and that no other local in either scope is already called `textMesh`. Behaviour stays the same, so no new test is needed. A compile plus a check that the labels are still created (scaled to zero) and rotate as before is enough.